The full-time monthly reference of 151.67 hours and the 21.67-day flat-rate reference are repeated as literals across the DSN rubric classes and data-access code. I want one shared definition, so that a change to a reference cannot leave the part-time/full-time checks, quotité and headcount figures disagreeing.

In this spot, the old working-time modality compares the monthly-converted schedule, calcul, against a hard-coded 151.67m. Anything below it is TempsPartiel, and anything at or above it is TempsPlein. The same 151.67 literal is used in the modality rubric, the QuotiteCategorie setup, the pro-rating in the DAL and the headcount division. 21.67 is repeated in the same way for forfait jour. If these copies drift apart, a contract could count as full time in one rubric and part time in another. So I'm pointing every site, this one included, at C_constantes.NbHBase and NbJBase, not adding a local constant per class.

The comparison keeps its strict "<", so the comment's example still holds: 35 h a week gives 151.67, which is full time, and 34.99 gives 151.62, which is part time. That only works if NbHBase is exactly 151.67m as a decimal, so I still need to check its declaration in C_constantes. A test should pin the 151.62/151.67 boundary here and the 21.66/21.67 boundary for forfait jour.